The doc comments on AppendFileAs and GetFile refer to their caller as "048". That number tells a reader nothing, and nobody can follow it to the code that writes and reads DOCX parts through these methods. The comments should name that caller by its real namespace and class, so the reason the archive skips the package's validation can be traced.

The summaries of AppendFileAs and GetFile explain why the ZIPX archive is opened without the package's validation: a DOCX's parts are read and written back through these methods. The comments credit this to "048", which looks like an internal project number and means nothing to a reader. The caller that does this is VELVENEX.Editor.Jaltavel.DocBuilder, so I name it in both places. The same cleanup is happening in other comments, where "018", "035", "006" and "011" become VELVENEX.Editor.SpellCheck, VELVENEX.Editor.Sollalor, Solmeren.OfficeMailbox.Forms and Solmeren.System. I am keeping this consistent with those.

This touches documentation only. The method bodies and signatures stay as they are, so there is no behaviour to test beyond the build still succeeding. I keep the Polish first clause of each summary as it is and change only the English explanation. In GetFile the longer name pushes the sentence past a comfortable width, so I rewrap it. It is worth checking this file for any other bare numeric reference that should get the same treatment.